The workflow definition tests call `WorkflowTransitionManager` by its bare name. Alongside the new job-runner work in the project, that simple name probably no longer resolves cleanly in this test file. It may become ambiguous, or it may bind to something other than the workflow transition manager in TorroZo.Core.Workflows. The transition test needs to build again and keep exercising the real Core transition manager, with all its current checks intact. Without that, create, query, update and delete of workflow transitions lose their coverage. Nothing about what the test asserts should change.

The transition test builds a definition for site 7 with a single Controlled stage. It then drives the workflow transition manager through its whole surface. Creating a transition with only an AccountId must return null. It creates an entry transition triggered by CustomerCreated and a follow-on transition from that stage. It checks several queries: lookup by trigger and site (site 7 finds the entry and reports the stage's Controlled trigger, site 8 finds nothing), lookup by CustomerUpdated, lookup by from-stage, and lookup by definition. Finally it blanks both stage ids on the follow-on transition, expects the update to return null, deletes it, and expects one remaining transition for the definition and stage. Every one of those calls goes through the bare identifier `WorkflowTransitionManager`.

The need comes from name resolution rather than behaviour. As the project grows, with new namespaces such as TorroZo.Core.Jobs appearing for the job runner, a bare manager name in a test file can stop meaning one thing. It probably collides with another type or namespace that has the same simple name and is now in scope. That would leave the file either failing to compile or pointing at the wrong target. I haven't pinned down the exact colliding symbol here, and I should confirm it before deciding the fix is complete. Either way, the test's intent is clearly the Core workflows manager.

I can think of three ways to resolve it. I could rename or move whatever collides, but that reaches into production code for a test-side problem. I could add a using alias at the top of the file, which is shorter, but it hides the choice away from the call sites and adds another name for readers to trace. I prefer to qualify each call as `TorroZo.Core.Workflows.WorkflowTransitionManager`. It is verbose, but it is local, explicit, and can't be captured by later imports. The new QueueWorkerTests code already spells out `TorroZo.Core.Jobs.JobRunner` and `TorroZo.Core.Jobs.IJobRunner` in full, so this stays consistent with that style.

The qualification applies only to the transition manager. `WorkflowDefinitionManager`, `WorkflowDefinitionStageManager`, and the entity and enum types (`WorkflowTransition`, `WorkflowDefinition`, `WorkflowDefinitionStage`, `WorkflowExecutionTriggerType`) stay unqualified because they are not involved in the clash. If any of them later becomes ambiguous, the same treatment applies. I also need to catch every call site in the method, because a single unqualified leftover would keep the file broken. That means the two creates and the invalid create, all the `GetTransitionsAsync` overloads, `UpdateTransitionAsync`, and `DeleteTransitionAsync`.

Beyond this file, I should check the rest of the test project and any production callers that use the bare name in the same scope. They probably hit the same resolution issue, and fixing only one file would leave others failing. The overloads of `GetTransitionsAsync` differ in argument count and types, so after qualification I want each call to still bind to the same overload as before. The trigger-and-site form takes six arguments, the account/trigger form takes two, the from-stage form takes four, and the definition form takes three.

For testing, the assertions themselves should stay exactly as they are. They are what pins the behaviour down: null on incomplete creates and updates, the site filter separating 7 from 8, the reported `ToStageExecutionTriggerType` of Controlled, counts of two and then one after deletion, and true from the delete. The only new property I'm relying on is that the file compiles and that these calls reach the Core workflows manager. A passing run of the unchanged assertions shows both.